Path handling in the desktop code is noisy and inconsistent. The recent-file checks and the interrupted-batch notes store spell out `System.IO.Path` in full every time, while `File` and `Directory` beside them are written plainly. The references should read the same way throughout so the code is easier to scan and maintain. Behaviour must not change at all: the same paths are accepted, classified and stored.

Right now `HasExtension` and `Check` call `GetInvalidPathChars`, `IsPathRooted`, `GetExtension`, `GetDirectoryName` and `GetPathRoot` through the fully qualified `System.IO.Path`. In the same file `File.Exists` and `Directory.Exists` are used unqualified, so `System.IO` is already in scope. The notes store does the same with `FilePath`, `Key` and the save routine's `CreateDirectory` call. It is unclear why the long form was used. It could point to a name clash, such as a member or an imported type also called `Path`. Before shortening anything I need to confirm that plain `Path` binds to `System.IO.Path` in both files and that nothing in `Fenvaza.Desktop` or its usings shadows it. A type named `Path` in the namespace or a WPF shapes import would quietly break this or make the name ambiguous.

I prefer dropping the qualifier over adding a using alias, because the existing `using System.IO` already covers it. The logic stays as it is. That includes the rooted-path and UNC conditions, the `ArgumentException` catch, and the `Missing` and `Unreachable` decisions. A clean build is the main check. The existing tests for `Check`, the extension filter and the notes round trip should pass unchanged.